In the replica wizard, moving forward from this page for the first time adds the ordinary backup wizard's target server page instead of the replica wizard's own next step. Replica runs should continue to the replica wizard's verification settings page, so the flow stays coherent.

When there is no recorded next page yet, this page hides its panel and adds a following page. It picks m_CWizard.ctrlTargetServer when m_bClone is set and m_Wizard.ctrlTargetServer in every other case. The comment even notes that replica falls into that last branch. So a replica run pulls a page belonging to m_Wizard, a different wizard object. That object is probably not set up for replica mode, and in any case the replica flow has no target server step. The fix is to add a replica branch that adds m_RWizard.ctrlVerificationSettings, and to update the comment to match.

I am keeping the existing if/else shape rather than restructuring it. Clone is checked first, so if both flags were ever set, clone would still win. I should confirm elsewhere whether that combination is possible. The branch where m_wzNext is already set is untouched. A test should pin down that replica mode, on the first Next, lands on the verification settings page, while clone and normal modes still reach their target server pages.